Scripted moments in a scene, such as a greeting when a lecture starts or a line after an NPC conversation, have no way to make Clara speak through the normal turn. Today every turn is a user message sent with Clara's full history and the zone's stationary context as system prompt. The scene needs to send an authored instruction instead. It should choose whether Clara's own system prompt still applies and which parts of the runtime context go along: functions, workspace, objects, session, own history. Clara's reply should then land in the history like any other answer, while the instruction itself stays out.

The present user-message path picks a system prompt from the zone's stationary context, or null when there is no zone. It finds the TTS service, lazily creates the gateway client and streams the message with a copy of the full history. In the completion callback it always appends both the user message and Clara's response before raising OnResponseComplete. That unconditional AddUserMessage is why a scripted instruction cannot reuse this path. Neither can the fixed history copy, nor the fact that the runtime context is never overridden, so the client presumably builds its own. All three are wired into the one coroutine call.

Copying that call for scripted speech would duplicate the TTS and limit/message-end wiring, so I'll pull it into a private Send. Send takes the message, the history list to send, the system prompt, an optional runtime-context override and a keepMessage flag. The existing path calls it with a history copy, its prompt, a null override and keepMessage true, so its behaviour should not change. That holds only if the client treats a null override as "build the default" and does not read it as empty, which I need to confirm in the client's SendMessageStreaming.

For the scripted turn I'll assemble the message. When the default system prompt is requested, the instruction goes into the message body, because it cannot be the system prompt. Any non-empty dynamic data and NPC conversation context follow, joined by blank lines. When the default prompt is not requested, the instruction becomes the system prompt. If no other parts exist, the message falls back to the instruction itself, so the gateway never gets an empty user turn. The runtime context comes from the aggregator's layer-filtered BuildRuntimeContext, or an empty string when no aggregator is in the scene. Whether the client treats an empty override as "send nothing" or falls back to the full context still needs a look. History is sent only when the OwnHistory layer is set. Otherwise an empty list goes. Either way, only the reply is stored.

Tests should pin down several things. With only Functions set, the request carries just the function tools and no workspace or situation. Without OwnHistory, prior turns are absent from the request but the reply still ends up in the history. The instruction is the system prompt unless the default prompt is requested, in which case it leads the message. A normal typed turn still records both sides.